Several scripts use vague local and field names: `variabile` for the random level index in ManageGame, `i` and `ii` as latches in Baule, `i` for the rotation side in the level-rotation scripts, and a leaderboard field named after a different game. Readers must reverse-engineer what each holds. Rename them so the names state their purpose, with no change in behaviour.

In the level-spawning code of ManageGame, a local called `variabile` holds the result of `UnityEngine.Random.Range(0, 9)`. Because the int overload excludes the upper bound, the value is 0 to 8. Values up to 7 instantiate `livelli[variabile]` at y 1 and apply a random Z roll. A value of exactly 8 instantiates that level at y 0.45 with no roll. The name says nothing about what the value is. I'm renaming it to `livelloRandom`, which says it is the randomly chosen level index. I also update the comment above it that mentions the old name. The two branches, the positions, the roll range and the requirement that `livelli` has at least nine entries all stay as they are.

This is part of a wider naming cleanup. The same pass renames `i` to `lato` in LivelloRotation and LivelloRotationOnline, renames `i` and `ii` in Baule to names that describe the timers they latch, and renames the leaderboard field in GameCenterVortex while keeping its ID string unchanged. In ManageGame the variable is method-local, so nothing outside the method depends on its name. There is no new behaviour to test. A check would only confirm that the project compiles and that levels still spawn as before.